The stats report is always posted to an address fixed in code, even though the catalogue is already fetched from the site address in the person's settings. Reports should go to the same configured site, so that changing the address moves both together.

Right now Stats.Send builds its URL from two constants, Scheme and Host, and appends "/api/app/report". Site.Load, meanwhile, reads Settings.Current.Site and appends "/api/app/catalog". So if the site address in settings.json is changed, the catalogue follows it but the report still goes to the hardcoded host. The two should agree. Send already has the settings object in st, which it uses for other checks, so I take st.Site and drop the constants. I could keep a fallback to the constant host when Site is empty, but Site has a default and the catalogue path uses no fallback, so I match its behaviour instead.

I trim a trailing slash exactly the way Site.Load does, so that an address saved as "…/" does not produce a double slash. A test should point Settings.Site at a local endpoint, with and without a trailing slash, and check that the POST lands on that site's /api/app/report path. It should also check that a failed response still leaves the counters in place.